The production test helpers that build a product with a recipe and place a production order on it can only be used inside ProductionTests. New production tests, such as machine-step work recording, need the same product and order setup. They should reuse these helpers rather than copy them, so the fixtures stay consistent.

ProductionTests holds two private static helpers. ProductAsync builds a StockSetup with 10 and 4 of two materials, creates a product made of 2 × component 1 and 0.5 × component 2, saves its recipe, and returns the setup and the product id. OrderAsync defines a "ZP" numbering, creates a recipient, and opens a production document for a product and quantity. I am adding a machine-work test class in the same namespace. It needs exactly this product, and then an order of 3 on it after machine steps are attached. Because both helpers are private, that test cannot call them.

I could move them into a shared fixture class, but that means more churn for two methods. Instead I'll make both internal. That exposes them only within the test assembly, and the signatures, defaults and behaviour stay the same. The new test class then calls ProductionTests.ProductAsync and ProductionTests.OrderAsync directly. The existing tests need no change. The new test itself checks that the shared setup still works when reached from outside its class.